The Excel wrapper layer fails to compile because its public members use the Prirevia.Office.Framework.Excel enum types, yet they pass these values straight to, or return them straight from, the Microsoft interop objects. The Creator getters and the Add methods across the wrappers should build again, with the same behaviour as before.

In this ListObjects wrapper, Add takes Framework enums for SourceType and XlListObjectHasHeaders and hands them directly to m_obj.Add. The Creator getter returns m_obj.Creator where a Framework XlCreator is declared. C# gives no implicit conversion between two distinct enum types, even when their values match, so both spots fail to compile. The same mismatch shows up in the other wrappers: PivotCaches, ListObject, PublishObjects, Trendlines, Borders, SeriesCollection and PivotCache. It hits setters, indexers and method arguments alike.

The obvious fix is an explicit cast at each boundary: to the Microsoft.Office.Interop.Excel enum going in, and to the Framework enum coming out. I choose this over writing mapping tables because the Framework enums probably copy the interop numeric values, though I still need to check that per enum. If any value differs, a plain cast would pass the wrong constant through without error. A test should call Add and Creator and check the value that crosses over, for example that Creator returns the value for xlCreatorCode. The files not yet fixed need the same sweep.